The parameters of Set_Appserver and the ServiceWrapper constructor are named valueA and valueB, and so are the fields that store them for reconnection. Nothing says which one is the base address and which is the service name, so callers can easily pass them in the wrong order. The names should describe their meaning, consistently across the interface, the implementation, the wrapper and their comments. Behavior should not change.

Right now Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It builds the channel through ServiceWrapper, which joins valueA with the trailing slash trimmed, a "/", and valueB into an EndpointAddress for a net.tcp channel. InicializaServer replays Set_Appserver from the stored fields after a CommunicationException, and then repeats the last login. The first value is the base address and the second is the service name. Only the wrapper's doc comment says so, and it uses the same opaque names. I'm renaming the pair to direccion and servicio to match the Spanish used elsewhere (InicializaServer, g_Txterror). That covers the interface declaration, the implementation, the stored fields, the catch-block comment and the wrapper's summary.

In ServiceWrapper a local EndpointAddress is already called direccion, which would collide with the new parameter. I'll rename that local to extremo instead of picking a different parameter name, so the public name stays the meaningful one. Positional callers keep working because the order doesn't change. Callers that use named arguments, probably from COM or late-bound clients, still need a check. Nothing functional changes, so a test only needs to pin down that the endpoint is still built as the base address with its trailing slash trimmed, then "/" and the service name, and that a reconnect reuses the same two stored values.